Finishing the last stage (12-2) records its results wrongly. The stage's play time is overwritten by the final run's timer, so seconds spent in earlier failed attempts are lost. The end-of-game event handling only runs after the results are saved, so its effects probably never reach the save. Returning to the main scene resets the selected stage instead of the stage timer. After the ending, the play time should include earlier attempts, the all-clear state should be saved and reported once, and the main menu should work normally.

In `OnTriggerEnter`, when the ship's "body" reaches the ending, `min_clear_time` and `play_time` of stage [0,12,2] both take `send_p_time()`. The comment says the same value is stored twice, once cut to whole seconds. But `play_time` is meant to accumulate over attempts, so assigning it throws away earlier deaths. I'll add the truncated timer to it, keep `min_clear_time` as the raw value, and reword the comment.

In the ending sequence, `event_ch()` is called only after `setting_game_informaion_save()`. Anything it changes is probably not in the saved data. I'll call it right after `Time.timeScale` is restored, before `sp_event[12]` is set and before `PlayerPrefs` and the save. I still need to check what `event_ch` reads, to make sure it doesn't depend on `sp_event[12]` already being true. In `load_main`, zeroing `sel_stage` looks like the wrong field. The value left over from the stage is the timer `s_time`, so that's what I'll reset before loading "loading".

A test should mark every other stage clear and seed `play_time` for 12-2 at 5. It then plays 30 steps and checks that `play_time` is 35, not 30. It should also follow `load_main` into the main scene, open the menu, and assert that the ALL_CLEAR achievement is reported exactly once. Separately, main_manager needs the sensitivity slider to persist to `se_val` when the settings panel closes. The drifting sprite should also start only once, by setting `always_key` after `move_dlp()`. Both need their own tests.